Building an InfoDisclosuerApply from the row selected in the single-entry grid crashes whenever any column in that row is empty. Text columns that hold null throw a null-reference error, and numeric columns such as the timestamps, fileNum, rn or tranferTimes throw when they are blank because they cannot be parsed. Records returned without optional fields like remarks, returnReasons or cronPublishTime are common, so users cannot act on them at all. Reading the selected row should tolerate missing values: empty text should become an empty string, and missing numbers should become zero.

Right now selectedObj builds an InfoDisclosuerApply by reading every property straight from dgvSingleEnter.SelectedRows[0].Cells[...]. It calls .Value.ToString() on each cell, and for the long-typed fields it passes that string to Int64.Parse. When a cell's Value is null (or DBNull, depending on how the grid is bound), ToString either throws or returns an empty string, and Int64.Parse fails on the empty string. A single blank optional field is enough for the whole call to fail, which makes the grid's selected-row actions unusable for incomplete records.

The problem sits in how each cell is read, not in any one field, so I want one point that owns the conversion. I'll add two small private helpers. The first takes a column name and returns Convert.ToString of the selected row's cell value. Convert.ToString returns an empty string for null and for DBNull, so text fields come through as empty strings. The second uses the first and returns 0 when the text is null, empty or whitespace, and otherwise calls Int64.Parse. After that, each initializer line reads as the column name plus its type. The method also gets much shorter, and each added field costs one short line.

I thought about other ways to do this. Int64.TryParse would also hide malformed values such as "abc" by turning them into 0. I'd rather keep a genuinely corrupt number failing loudly and only forgive absence, so Parse stays and the blank check sits in front of it. Adding the null operator ?. at every call site would work, but it repeats the same fix about forty times and still leaves the numeric parsing unsolved. Changing the model to use nullable longs would spread out to every consumer of InfoDisclosuerApply, and the task only asks for zero.

On edge cases: a value made only of whitespace now maps to 0 instead of throwing. A numeric cell that already holds a long is stringified and parsed again, the same round trip as before. Text fields that used to throw on null now become "", which downstream code might treat differently from null. That probably matters only where something checks for null, and it is worth a quick look at the callers of selectedObj. The helpers still read SelectedRows[0], so calling them with no row selected still throws, just as it does today. Guarding that stays with the callers. A misspelled column name still throws from the Cells indexer, which is useful here because it catches typos, and I'm keeping every existing column name exactly as it is, including the odd spellings like registrstionNoticePaperNo and tranferTimes.

Nothing else has to change. The property names and types of InfoDisclosuerApply stay the same, and the initializer keeps the same field order. I'll name the helpers cellText and cellLong to keep them short. Their lower-case style matches selectedObj in this class.

A test should load the grid with a row where every column has a value and confirm the result is the same as what the old code produced. It should then cover a row where text columns such as remarks are null and check that they come back as empty strings. Another row should leave createTime, cronPublishTime and fileNum blank or null and check that they come back as 0. Finally, a non-numeric value in a long column should still raise a FormatException.